The localized-text lookup that menus and dialogs call to fetch user-facing strings has an unreadable name, `_xx_xx_xxx_x___x_xxxx___`. It is used all over the UI, including context menus, search items, limit notices and restore prompts, so every call site is hard to read and hard to search for. The lookup should be callable by a clear, conventional name, `GetText`, so that maintainers can see at a glance where translated text is requested. The arguments and the behaviour of each call must stay exactly as they are.

Today, wherever this file builds a menu label, it calls the localization holder `___xxx_x_xxxx_x____x___x` through the member `_xx_xx_xxx_x___x_xxxx___`. It passes a key that comes back from `_x_x_x_x___x__x_xxx_____`, then a number and a boolean, as in `(…, 0, false)`. That pattern appears for the top menu item built in `_xx_xx__x_x_xx__x___xx__`, for `searchItem`, and for the disabled `limitItem` label, which goes through `string.Format`. The name carries no meaning, so nobody can grep for translation calls or tell them apart from the many other members with similar names.

I'm renaming the member itself to `GetText` and updating every caller. I'm not wrapping it in a new alias, because an alias would leave two names for one lookup. `GetText` is the common name for gettext-style lookups, so it reads naturally to anyone who knows that convention. The string keys stay unread and untouched. Only the member name changes at each call. Other call shapes must keep compiling too: some callers pass a second value such as `f` in place of the number and boolean, and some reach the holder through the qualified path `WelreLio._xxxxx_xx____x__xx_x_x_.___xxx_x_xxxx_x____x___x` or the shorter `_xxxxx_xx____x__xx_x_x_.` prefix. So the rename has to cover each overload, probably in the declaring class and across every UI file, including the spell-suggestion, history and backup-restore code.

No behaviour should change. The check is mainly that the build succeeds with no leftover references to the old name. A test could pin down that the menu labels and the restore-dialog strings come out the same for a fixed locale before and after the rename, including the formatted limit label.